Several screens open their own database connection and run parameterized queries by hand. Each one branches on whether the configured database is SQL Server or MySQL, builds the command, binds the parameters and loads a DataTable. The same plumbing is copied across forms, so every new query screen repeats it and the copies can drift apart. The goal is for these forms to ask the connection class for a parameterized query result in one call, with the provider logic kept in one place.

In this form the query method builds a SQL string with @id_declarante, @id_declarado, @de and @ate. It opens either a SQL Server or a MySQL connection as a DbConnection, depending on conn.banco. It binds each value through a local Parametro helper that maps null to DBNull.Value, and loads a DbDataReader into a DataTable. Any exception shows a "Falha na execução do comando SQL." message box and returns early. The protocol form repeats the same idea with concrete SqlCommand/MySqlCommand and data adapters. I want one Conexao method, executeQueryParametros, that takes the SQL text followed by alternating name and value pairs. Both forms then reduce to a single line, and the provider-specific usings and the Parametro helper go away.

Before I switch over, I need to confirm how executeQueryParametros behaves. Null values must still become DBNull, because de and ate are probably sometimes empty or null and the SQL is only extended with those clauses conditionally. It must also return an empty table rather than null on failure, because the caller reads x.Rows.Count right away and the early return after the error dialog no longer exists here. Error reporting should probably live inside the helper now. A test should pin down that both providers receive every parameter, that null values bind as DBNull, and that an odd-length argument list is rejected.